The shared test scene helpers can build a snake only as part of a full game setup, always tagged as the real snake. Tests for the later levels also need fake snakes, tagged with the Fake start and end tags, that can be built without a GameController. They also need colliders nested several active parents deep, with a top parent whose name differs from other such chains, so that code looking at a collider's parents can be exercised. The snake that the game setup builds must keep its current shape, names and tags so existing tests still pass.

Right now `Game()` builds the snake inline. It makes "Snake", an active "Armature" under it, then a chain of bodies named "StartSnake", "Bone" and "EndSnake". The two ends are tagged with their own names and "Bone" is left "Untagged". Each body becomes the parent of the next. None of this can be reached from outside, so a test that wants a second snake, especially a fake one, would have to copy the loop. I'll pull the loop out into a public builder that takes the head name and gets the tail name by replacing "Start" with "End". "StartSnake" then gives "EndSnake", and "StartFake" gives "EndFake". The default is the fake variant, because the game setup is the only place that needs the real one, and it can pass "StartSnake" explicitly. The root stays as `Make` leaves it, and only the Armature is set active, exactly as before. The `Head` extension, which reads the first child of the first child, keeps working because the hierarchy does not change.

The second helper builds a collider under a given number of parents. Each parent is set active. The top one is named "Chain" plus a running static counter, so two chains in one scene never share a top name, and the lower ones are named "Link". The collider comes from `Box(tag, t)`. With zero parents, `t` stays null and the box is probably created at the root; I'll accept that. The counter is never reset between tests, but only uniqueness matters, so that is harmless.

A test should pin down that the game's snake still has heads and tails named and tagged "StartSnake" and "EndSnake", and that `Head` returns the head's collider. It should also check that a default snake carries the "StartFake" and "EndFake" tags, and that two chains get different top-level names while the collider has the requested tag.